Creating or changing VPC subnets and DHCP static bindings reports misleading results when reading the existing object fails for any reason other than "not found". A network, authorization or server error during the existence check is taken to mean the object is absent. Create then goes ahead as if no duplicate existed, and set reports a not-found error that hides the real cause. Only a genuine not-found response from the server should count as absent. Every other read failure should reach the user as it is, so they see what actually went wrong.

Today `GetDefaultPolicySubnet` and `GetPolicyDhcpStaticBinding` each wrap their read in a try block that catches every `Exception` and returns null. Their callers treat null as "does not exist". The subnet create path uses it as a duplicate check, because the name doubles as the id in the default project. The subnet set path uses it to load the original subnet. `NewVpcDhcpStaticBinding` uses it as a duplicate check, and the binding set path uses it to load the original IPv4 binding. So a 401, a 500 or a dropped connection lets a create run blind, or turns into a "not found" message on set. The doc comments on both helpers and the comments at the call sites state this openly, so it is the helpers themselves that need to change.

I want to keep returning null for a 404 and let everything else propagate. The two helpers reach the server differently, so the filter differs. `GetDefaultPolicySubnet` calls `GetVpcSubnet` straight on the proxy from `CreateApiProxy`, so I expect the `ApiException` to arrive unwrapped there. I can catch `ApiException` with an exception filter on `ErrorCode == 404`. `GetPolicyDhcpStaticBinding` goes through `GetPolicyVpcSubnetDhcpStaticBinding`, which probably wraps the API error. There I catch `Exception` and test whether `InnerException` is an `ApiException` with code 404. The group and transit-gateway services are getting the same inner-exception check, which fits that wrapping pattern. I still need to confirm the wrapping inside `GetPolicyVpcSubnetDhcpStaticBinding` before relying on it.

I prefer an exception filter over catching broadly, checking the code, and rethrowing. With a filter, a non-matching exception never enters the handler, so its stack trace stays intact and nothing needs rethrowing. I considered using the inner-exception form in both helpers for consistency, but the subnet read is not wrapped. That form would never match there, and every 404 would start throwing.

Some edge cases. In the binding filter, a wrapped exception with no inner exception, or with a different inner type, yields null through `?.`, which does not equal 404, so it propagates. That is the intended behaviour. The `as DhcpV4StaticBindingConfig` cast in the binding set path is unchanged, so a binding of another type still gives the not-found error. That remains a deliberate rule and is not caused by a read failure. Callers get no new handling. Exceptions that now escape will surface from the public cmdlet-facing methods as they are. I should check that upstream error translation turns them into something readable.

Besides the two catch clauses, the doc comments on both helpers and the comments at the four call sites need rewording to say that only a not-found read counts as absent. Otherwise they would describe the old behaviour. The matching helpers in the group and transit-gateway services, `IsExistingGroup` and `IsExistingTransitGateway`, change in the same way so the VPC services behave alike.

Tests should cover the following. For subnets, a direct `ApiException` with code 404 makes create proceed and makes set report not found. An `ApiException` with another code, such as 500, and a non-API exception both propagate out of create and set. For bindings, the same cases apply with the API error wrapped as the inner exception: a wrapped 404 means absent, a wrapped 403 propagates, and a wrapping exception with no inner exception propagates. A successful read of an existing object must still raise the duplicate error on create.